The RALVALIA Camera gets bound to the show too early. Starting a presentation wires the camera up before the show has actually begun, so if the start fails or never goes live, the camera is attached anyway. The camera should be bound only once a show really starts, so the audience's picture follows the live presentation state.

Right now the present path calls AttachCamera right after fetching the plan and deck summary, before awaiting _present.StartAsync. That binds RalvaliaCameraFeed to _present.Presenter whether or not StartAsync succeeds or the show becomes live. OnPresentState already observes the real transition. It ignores repeats where IsPresenting equals _presenting, updates Smart Slides through _setPresenting, and restores the main window when a show ends. That handler is the natural single place to react to a show starting, so I attach the camera there when _presenting turns true, and I drop the early call in the start method.

AttachCamera uses ??= on _cameraFeed, so repeated starts across several shows reuse the existing feed and do not stack new ones. I still need to check whether anything else relied on the camera being attached before StartAsync, and whether OnPresentState runs on a thread where constructing the feed is fine. I'll update both doc comments to match. A test should confirm that no feed exists after a failed or not-yet-live start, that one feed exists after the first live transition, and that a second show does not create another one.